Several test classes each keep their own private copy of the same save-seeding helper and the same reflection helper that fills unset widget fields. Others inline the device-save line. The copies drift and clutter the tests. Every game test should share one version from the base test class.

Today LotteryTests, GuideTests, PropTests and MissionTests each declare an identical private Saved that writes SystemInfo.deviceUniqueIdentifier under GameData.GAME_DATA_KEY. Each also declares an identical private Fill that walks the component's public fields by reflection. For every null field it gives a GameObject field a new child, and it gives a field typed as a Component from UILabel's assembly a child carrying that component. RaceTests, StoreTests, WeaponTests, LevelTests and LoginRewardTests write the same save key inline. Because the bodies are duplicated, a fix to one copy would not reach the others.

I'll move both helpers into GameTest as protected static, so the subclasses inherit them without any change at their call sites. Fill needs FieldInfo, so GameTest probably needs a System.Reflection using. I'll delete the private copies, because keeping them would hide the base members and trigger warnings. The inline writes become calls to Saved. A utility class would also work, but the base class is where Find and the click helper already live. Behaviour should not change, so the existing tests passing unchanged is the check.